The printed estimate (見積) always shows the title stored on the estimate document. Users want to print a different heading for a single printout, such as a custom wording, without editing the saved document. When no alternative title is given, the stored title should print as it does today.

Right now the page-drawing code calls DrawString with mitDoc.mitTitle in font21, inside a rectangle of px(0), py(0), pw(71), ph(2), using sf. The heading therefore always comes from the document, and nothing lets the caller change it for one print run. I plan to use a string field, strMitTitle, and draw it when it is not empty. Otherwise the code falls back to mitDoc.mitTitle. Overwriting mitDoc.mitTitle before printing would also work, but it would change the document object, and that change could be saved or show up elsewhere. A separate override keeps the document untouched.

The test is a plain comparison with "", so a null strMitTitle would count as non-empty and DrawString would get null. I still need to check that strMitTitle is declared and set to "" by default, and to see where the print caller or dialog sets it. A test should print with an empty override and confirm the document title appears, then print with a set override and confirm that text appears in the same rectangle and font. The date line printed beside the title stays the same.